In siguePath, the random lane pick and the left/right swerve choice run an integer result of UnityEngine.Random.Range through Mathf.Floor and cast it back to int. That round trip only adds noise to simple logic. Simplify it so the code reads clearly, without changing which values can come out.

Both calls pass int arguments, so they use the int overload of UnityEngine.Random.Range. That overload already returns an int and leaves out the upper bound, as the comment above the lane line says. So Range(0,4) gives a lane index from 0 to 3 into carriles, and Range(0,2) gives 0 or 1 for movidita. Passing that through Mathf.Floor turns it into a float, floors a number that is already whole, and then casts it back. It changes nothing and only makes the reader wonder whether the float overload is meant. Assigning the Range result straight to carril and movidita keeps the same range and distribution, so the index into carriles stays in bounds.

The same pattern of redundant Floor and casts turns up elsewhere, for example the pass[...] sound pick in mataAuto. I'm cleaning those up together. A test only needs to check that carril is always in 0–3 and movidita is always 0 or 1.